The random card reward generators are hard to read because their local names say the wrong thing. The flag that decides whether to offer an unowned card is named as if it chose between a character and a spell. The flag that records whether a skipped ID is a spell is named as if it were about skills. The spell generator keeps its spell lists under character names. Every branch also copies the stock amount into a pointless temporary. I want names that say what each value holds, with the reward logic behaving exactly as it does now.

The five public generators (free, common, epic, jawara and rare) all follow the same shape. One roll decides a boolean, and that boolean goes into the newCard parameter of GenerateRandomCharacterCard or GenerateRandomSpellCard. A second roll decides whether to try a spell at all. Inside that branch, a loop checks whether any entry in CharacterSkip resolves through GetSpellResource. If one does, the code falls back to a character card; if none does, it produces a spell card. The jawara variant also forces the character path when GetRankedSpellResourceList returns null for that rank.

The boolean from the first roll is called _isCharacter, yet it never picks a card type. The receiving parameter is literally named newCard, and it steers between the unowned pool and the owned pool. That misleads anyone tuning the 0.85 and 0.5 thresholds into thinking they control the character-versus-spell split. In fact the second roll (above 0.6 or 0.9) controls that split. So I'll call it _newCard to match the parameter. The second flag, _hasSkill, is really "some skip entry is a spell", so _skipHasSpell says what it holds. The jawara null check also sets that flag. Under the new name that reads slightly odd, but it keeps the same effect: route to the character generator.

In GenerateRandomSpellCard, the lists _ownedCharacter and _rankedCharacterList are typed List<SpellBehavior> and filled from the spell resource list. They have the same names as the lists in the character generator. I'll rename them to _ownedSpells and _rankedSpellList everywhere in that method, including the skip-removal loop and the four pick branches. GenerateRandomCharacterCard keeps its names, since there they are accurate.

Every pick branch in both private generators declares rewardCount, assigns it zero, then immediately assigns _stock. After that, it only uses rewardCount for AddCard and for the Currency in CardStock. Using _stock directly removes eight redundant locals without changing a value. I'm not folding the four near-identical branches into a helper, even though the code clearly invites it. That would change structure rather than names, and would make this harder to verify as behaviour-neutral. The same goes for the empty CardInventory.Exists blocks and for the Remove calls on the list returned by GetRankedSpellResourceList. Whether that list is shared elsewhere still needs a look, but it is a separate concern from this cleanup.

Edge cases to keep intact are the ones the current branches already encode. A null or empty CharacterSkip leaves the flag false. When the unowned pool is empty with newCard true, the code falls back to the owned pool, and vice versa. A skip entry is removed only while its list has more than one element. Because only names change, none of these paths should shift. The same kind of renaming is happening in nearby code (enemy cooldown lookups, the stock difference in reward granting, attack stat locals), so the naming style stays consistent across them.

A test should pin the behaviour with a fixed UnityEngine.Random seed and a controlled inventory. Each generator should return the same card ID, CardType, NewCard flag and CardStock as before. CardStock should equal the StockAmount passed in. A CharacterSkip containing a spell ID should always yield a character card, and a null jawara spell list should do the same.